The package (tao can) promotion code builds its per-package detail list in a local variable named `ddd`, which says nothing about what it holds. Readers of this pricing logic have to work out its meaning from context. The variable should have a descriptive name so the code is easier to follow, with behaviour left exactly as it is.

In the loop over `TaocanDic`, for each package I set `combPromoSingleResp.Amt`. I then build a list of `PromotionTaoCanItem`, one per item, with `Count` set to the item's `BuyCount` times the package count. In the same pass I reduce `remaincount` on the matching entry in `NoFreshMerchandiseNotIncludedInThePackageListReq`. The list is assigned to `DetailList` and the response is added to `returnValue.TaoCanDetailList`. The only problem is the name `ddd`. It is opaque, like other throwaway names in related promotion code such as `oktest` and `churrasqueiras`, which I am renaming in the same sweep.

I am renaming it to `taoCanItems`, which matches the element type and the domain term already used here. I am deliberately not restructuring anything else, such as turning the loop into a LINQ projection or dealing with the unchecked `FirstOrDefault()` dereference, so the change stays purely cosmetic. The variable is local, so only its three uses in this block need updating. No test should change: existing package-promotion results, including `DetailList` contents and `TotalAmt`, must come out identical.